The AGS admin REST handler misbehaves in several ways. Setting an SOE property whose value contains characters such as "&" or "+" (for example C:\R&D\a4i+config) stores a corrupted value. The privilege check sends the user name in the wrong form. A reply without a "status" field throws instead of being reported. The extension-registered check looks at the wrong data. Responses are left open. Every server certificate is accepted, including ones with name mismatches. I want property values to arrive intact, failures reported clearly, and only valid certificates (or self-signed ones trusted on this machine) accepted.

Right now the request builder joins each key and raw value into "key=value&" pairs. A value holding "&", "+" or "=" therefore splits or changes meaning on the server side, and a path like C:\R&D\a4i+config comes back truncated or with a space. I want to URL-encode each value as the string is built, so whatever the caller passes is what the server stores. The privilege lookup passes _user as is. Since the constructor URL-encodes credentials as a workaround, the user name there is probably already encoded. Once the builder encodes values itself, I need to hand getPrivilege the decoded name, or it gets encoded twice. The other places that send the password or user name still need a look for the same double-encoding risk.

Several smaller faults are in the same file. The code that updates the SOE configuration indexes responseDic["status"] directly. A reply that carries only an error object throws KeyNotFoundException before the existing null check can report the problem. Checking ContainsKey first lets that path run. The registered-extension check asks whether soeName is a key of the returned dictionary. The reply wraps the list under "extensions", so the check has to look inside that ArrayList and compare each entry's "name". The finally block drops httpWebRequest but never closes the response, so I close wresp there when it is set. In JsonExtension, "enabled" may be deserialized as a bool rather than a string. The "as string" cast then yields null, and enabled always reads false. Using Convert.ToString handles both forms.

For certificates, ValidateRemoteCertificate falls through to true for any policy error other than RemoteCertificateNotAvailable, so mismatched names and untrusted chains are accepted. I make that final return false, which leaves acceptance to the branches before it. A self-signed server then works only if its certificate is trusted on the machine, and I update the comments to say so instead of describing the old workaround.

Tests should pin down the callback returning false for RemoteCertificateNameMismatch. They should also set an SOE property to C:\R&D\a4i+config and read exactly that value back, then confirm the extension reports enabled once the stub returns a boolean. It would also be worth covering a non-admin user still failing IsAdminCredential after the user-name change.